The asynchronous MD5 file check has several faults. If the server file list is empty, the completion callback never fires, so anything waiting on the check hangs. Starting a second check reuses the finished-count from the previous run, so it can report completion too early. When every file has already been handed out, a worker taken from the idle pool is never returned, so the pool shrinks over time. The idle pool is also read without coordinating with the worker threads that return jobs to it. Each check should start clean, finish even when the list is empty, and keep its workers.

Right now `Begin` resets `NowIndex`, the callbacks and `CheckCount`, but not `CheckEndNum`. A second run therefore starts with the old finished count, and `CheckCanRun` can decide the check is done (`CheckEndNum >= CheckCount`) before anything has run. `CheckCanRun` also handles only `CheckCount > 0`. With a count of zero it does nothing, and its own doc comment admits the complete callback never fires. I'll reset `CheckEndNum` in `Begin` and change the branch so any non-negative count reaches the completion test. An empty list then satisfies `0 >= 0` and completes at once. A negative count still returns false, and the callback is still cleared after one call.

The scheduling loop dequeues an idle job first and only then checks `NowIndex >= CheckCount`. When every file has been handed out, that job is dropped on the floor. I'll move the `NowIndex` test into the break condition before the dequeue, so a job is only taken when there is a file to give it. Pushing the job back onto the queue would also work, but it is pointless churn.

Workers return jobs to `m_stkIdles` from their own threads under `m_completedLock`. The main-thread `Dequeue` currently takes no lock, so I'll wrap it in the same lock. The unlocked `Count` check before it is only a hint, and the null check after dequeuing stays in place. Tests should cover an empty list completing once, two checks in a row each completing only after all their files, and the idle count being unchanged after a run.